Study validation state goes by several sets of names in the data collection GUI: the confirmation command uses Unknown/Ok/Error, the view model uses NeedsValidation/Valid/Invalid, and the calendar converters use Pending/Success/Failed. They all mean the same three conditions: not yet validated, validated good, validated bad. This makes the code hard to read and easy to get wrong, for example when counting a site's validated and failed studies. There should be one clear, consistent vocabulary for these three states everywhere.

Today the validation command starts with `StudyValidationState.Unknown` and sets `Ok` or `Error` depending on whether the user picks the valid or the not-valid option. `UpdateValidationCountsForSite` counts studies in `Ok` and `Error` for the site. Elsewhere the same states appear as `Invalid`, `NeedsValidation` and `Valid` in the view model's colour mapping, and as `Failed`, `Success` and `Pending` in the two calendar converters. All of them map to Tomato, LightGray and LightGreen in the same way, so these are clearly one concept under three vocabularies. I want the names to say exactly what the state means: `NotValidated`, `ValidatedGood` and `ValidatedBad`.

I could keep one of the existing sets, but none of them is a good choice. "Unknown" sounds like an error, not a study waiting for review. "Pending" and "Success" do not say what is pending or what succeeded. So I rename every use in this command and in the site counting, and update the view model and both converters the same way. The enum definition itself also needs changing, and any other references still need a search. The order of the calendar converter's click cycle must stay the same: bad goes to not validated, not validated goes to good, and good goes to bad.

`ValidationState` is persisted on `ImportedStudy` and queried through `IDataPersistence`. The underlying integer values must therefore match what is already stored for each meaning. Otherwise existing studies would be reread under the wrong state. I also need to check that `NotValidated` really covers what `Unknown` meant as the starting value. A test should pin down that studies marked good and bad are counted separately per site, and that each state maps to its colour.